The gallery item's visual element still resolves its owner and data through the old gallery interfaces. Under the second item model, the gallery is now RibbonGallery2 and its items are GalleryItemModel entries. Custom drawing and icon updates need to keep working against the new types.

Today the element exposes GalleryItem by casting RibbonItem to IGalleryItem, and Gallery by casting that item's ItemOwner to IGallery. The owner-drawn path builds DrawItemEventArgs from RibbonItem cast to IGalleryItem, then calls Gallery.RaiseDrawItem. The gallery class is now RibbonGallery2, which derives from DropDownBase and holds GalleryItemModel entries in a GalleryItemCollection. Whether those classes still implement the old interfaces needs a look. If they don't, every one of these casts quietly yields null. Render and UpdateIconElement already dereference Gallery without a check, so a null there fails outright.

I'll retype both protected properties and the DrawItemEventArgs argument to the concrete types. I'm not adding a new interface layer, because the element only ever serves this one gallery. The null-for-unowned behaviour and its comment stay as they are. I need to confirm that DrawItemEventArgs accepts a GalleryItemModel and that RaiseDrawItem exists on RibbonGallery2. A test should owner-draw an item inside a RibbonGallery2 and check that the handler receives that item.